Calling ToString on a Bajas DTO whose inscription date is null, which is the state StartNullDto leaves it in, throws InvalidOperationException. That makes the null DTO unusable for logging or debugging output. ToString should handle the missing date and print an empty field, as it already does for the start and end dates.

In ToString, after the base class text, the first field appended is dFechaInscripcion. It is read through .Value and then ToShortDateString is called on it. Because the field is nullable, .Value throws when it is empty. The existing comment even warns callers to set the date again after StartNullDto, and that is a trap. dFechaInicio and dFechaFin already print as empty when null, because concatenating a null nullable gives an empty string. They print with their time part, though. I can't just concatenate dFechaInscripcion the same way, since that would bring in the time and change the format it has today.

So I'll check HasValue and use ToShortDateString only when it is true, falling back to an empty string. The pipe separator is still appended either way, so the field count stays the same. Both comments need rewording: the inscription date comment no longer states a requirement, and the later comment now says all three dates print empty when null. A test should call ToString right after StartNullDto and expect no exception, with an empty field in that slot. It should also confirm that a set date still prints in short date form.